The call-manager info class's ToString throws ArgumentOutOfRangeException whenever it holds fewer than four allowed IP addresses, and a configuration with a single address is normal. It should always return its summary line and show a missing address as empty, so logging or displaying the object never crashes.

Right now ToString passes AllowedIpAddr[0] through AllowedIpAddr[3] straight into string.Format. The existing comment already says the list must hold at least four entries or the call throws. Nothing else guarantees that size, so a config with one or two addresses blows up as soon as the object is formatted. The fix I want keeps the format string and its four slots unchanged. I'll swap the indexers for ElementAtOrDefault, which means adding a using for System.Linq. An absent entry then comes back null, and string.Format renders null as an empty string. I could instead join whatever entries exist, but that would change the output shape, and readers of this text probably expect the fixed layout.

The same index-zero pattern shows up in the save-key event's DisplayDetails, so that getter gets the equivalent treatment. A test should build an instance holding a single address and check that ToString still starts with "Call Manager Type:". An empty list should work too.